When one probe make's list is not set, for example because that make is not in use at the station, the fuel total for a fuel code comes back as 0 instead of the sum from the other makes. The day-end pass also stops at that list, so every make after it gets no day-end tank record for that run. A missing list should count as having no probes. Totals should still add up the makes that are present, and every other make should still get its day-end records, because both are used for reporting.

There are two places in this class that walk every probe make's list one after another: ProbList, HsmProbe, GPProbeList, VRootList, MepsanList, _520SList, OPWList, AsisV2List, HectronicList, FafnirList and FafnirV2List. The first one sums YakitMiktar for a fuel code. When ykod is 6 it also counts probes whose yakitKod is 100 or 0x10, and for any other code it matches on yakitKod alone. The second one runs inside a try and calls TankHareketKaydet for each probe, using the tank found through UcTankBul, but skips probes with fuel code 0x65.

None of these loops checks its list for null. The comments already in the code describe what follows. In the total, a null list throws, the catch logs it, and the whole total becomes 0 rather than a partial sum. In the day-end pass, a null list throws, and every list that comes after it in the sequence gets no record for that run. One make that is not configured therefore hides data from all the others. The loop order also decides which makes lose their records, which is an arbitrary result.

I want to treat a null list as empty at the point where each loop reads it, by falling back to an empty list of the matching element type. I could wrap each loop in an if null check, but that means eleven extra blocks in each of three places and makes the code longer for no gain. I could also give each loop its own try/catch. That would hide other failures and would still log a null list as an error every time, even though it is a normal state. A third option is to make sure every list is initialised wherever the class sets it up. That may be the better long-term fix, but I would need to find every place these fields are assigned or reset, so coalescing in place is the local fix that does not depend on that. One thing still needs a look: the declared types of these fields must be compatible with List<T> for the fallback to compile. They are probably List<T>.

The matching rules stay exactly as they are. The ykod 6 branch still counts codes 100 and 0x10, the other branch still matches the code exactly, and the day-end pass still skips 0x65. The try/catch around the day-end pass stays as well, so any other exception inside a loop still lands in the same catch as before. I also need to update the two comments that describe the old throwing behaviour so they say a null list is taken as empty.

For edge cases: if every list is null, the total is simply 0 and the day-end pass writes nothing, with no exception logged. An empty list already behaved this way, so null and empty now behave the same. Creating a fresh empty list on each call is cheap here, because these paths run per query or once per day.

Tests should do the following. Set one list in the middle of the order to null, fill others with probes that have known amounts and codes, and check that the total equals the sum of the non-null lists. Do this for a regular code and for ykod 6 with probes coded 100 and 0x10. For the day-end pass, make a list early in the order null and check that TankHareketKaydet is still called for probes in the lists after it, while 0x65 probes are still skipped.